Several local variables in this code have vague names. In GetParameterData, the list that collects parameter element ids is called parameterDataList, which suggests it holds ParameterData objects rather than ElementIds. I want that local renamed so it says what it holds, matching a wider readability cleanup, with no change in behaviour.

GetParameterData walks the BindingMap with a forward iterator. It fills a local list with ElementIds: the Id of a found parameter element on one branch, and defInt.Id on the other. Entries whose definition does not vary across groups are skipped. At the end it returns the distinct ids. The local is called parameterDataList. That name misleads, because ParameterData is a separate type used elsewhere in the project, while this list only holds ids. Calling it parameterIds matches the element type and the method's return type.

It is a pure rename of a method-local variable, so callers and the signature are untouched. The only work is to replace all four uses consistently: the declaration, both Add calls, and the Distinct return. Other files get similar local renames at the same time. No new test is needed. The existing behaviour to pin down is that duplicate ids are still dropped and the VariesAcrossGroups filter still applies.